In the return-order building code, the local list that gathers the payment-way entries is named `paywaras`. The name reads like a typo and makes the code harder to scan and search. It should be named after what it holds, the payment ways, so the intent is obvious to readers. Behaviour must not change.

While building the return order, the method collects `t_sale_paywayDto` entries into a local list called `paywaras`. There are two paths. When `SelectPaywayId` is "0", it negates `rramt` on each entry of the existing pay-way list, sets its `saleid`, and adds a deep clone. Otherwise it parses `ReturnAmt` and adds one new entry. The list is then assigned to `model.SalePaywayDtos`. The name `paywaras` looks like a misspelling, and it hides the link to `SalePaywayDtos` and the DTO type. I'll rename it to `payways`, which matches the surrounding vocabulary.

The variable is local, so the rename only touches its declaration, the two `Add` calls and the final assignment. Nothing outside the method is affected. I'm leaving the surrounding comments and logic alone, including the in-place negation that the comment describes and the zero-amount line recorded when `ReturnAmt` fails to parse. This is a pure rename, not a behaviour fix. No new test is needed beyond existing coverage. A check that `SalePaywayDtos` still gets the same entries on both branches would confirm nothing shifted.